The test host cannot exercise ribbon commands or the status bar. It only wires up windows, so tests cannot reach menu items by their caption or check status panes. Tests are needed that prove commands, ribbon tabs and status text actually reach the main form.

Right now the host's Start method builds a MainForm on its own UI thread and assigns Setup.WindowManager, and nothing else. Setup.CommandBarManager and Setup.StatusBarManager stay unset, so anything that goes through UIEnvironment.RibbonTabs or UIEnvironment.StatusBar probably has nothing backing it in tests. I'll construct both managers against the same form, beside the window manager and before Application.Run, so they exist before the Load event releases the waiting test.

Command tests also need a way to click a menu entry by its caption. Ribbon tabs appear as top-level entries on CommandStrip, and their buttons are nested inside drop-downs. So a helper, Item(text), should search recursively through each ToolStripDropDownItem and return the first match, or null when nothing matches. Captions can repeat, and first-match-wins is acceptable because tests pick unique names. Tests should then pin down click routing to the active window, tab ordering and visibility, and status pane text, width and colour.